The world map miscounts stars. Each planet's star total is built from level keys starting at "W{world}_L0_Stars", but levels are numbered from 1. So a world's first level is counted when nothing is stored there, and its tenth level is never counted. A player who gets three stars on every level of world 1 cannot see 30 / 30.

Also, tapping the edge of the map does nothing, when it should move to the neighbouring planet. The world map tests need to cover both cases.

GetWorldStars now loops i from 0 to levelCount-1 and reads "W{world}_L{i}_Stars". The level key numbering starts at 1, so the sum reads an L0 key that is never written and leaves out the last level. The fix is to loop from 1 to levelCount inclusive and update the summary comment to match. I will fix the loop rather than shift the key names, because changing how saves are written would break the stars already stored on players' devices. On the map, OverworldAdjuster sets clickEdgeToSwitch to false on imgSwipeControl, so tapping at an edge does nothing. Turning that on allows edge taps to switch planets.

The world map tests need their seeded keys moved to the 1-based scheme. The recompute test should seed W1_L1 and W1_L10 instead of L0 and L9. The strongest check is a world that is fully starred. I will seed W1_L1 through W1_L10 at 3 stars each and expect "30 / 30". Under the old loop that gives 27, because L10 is dropped, so the test catches the bug. The other worlds' keys shift by one (W2_L1, W3_L6), and the "3 / 18" expectation for world 2 stays as it is. I need System.Linq to build the key list.

For edge tapping, the test taps at "-4.2 0" after the colour fade finishes. It then asserts that the Planets SwipeControlXY currentValue.x is 0, which pins where the control ends up after an edge tap.

Alongside this, the level map and timer code also need fixes: parenting generated objects under UnderworldManager, and wrapping the meteor countdown minutes within the hour. Those live in their own files and tests.